The launcher tests keep asking the running launcher for its current state: they post a hello message and then wait for the "state" reply. New tests for installing, playing and uninstalling catalogue products, for the launcher update and for downloads need this many times, often in the middle of a test. The test helper should offer one direct way to get that live state. It must stay clearly separate from the state the launcher saves to disk, so a test can never confuse the two. Existing tests should keep checking the same things.

Right now the test helper `Lanceur` has a static `Etat` that the tests read to check what the launcher saved, such as `lang` and the `produits` entries with `version` and `demo`. To see the launcher's live state, a test calls `l.Poster("{\"type\":\"hello\"}")` and then `l.Message("state")`. The new product tests want a one-call `Etat()` on the instance, returning the state message, so checks like `l.Etat()["products"]["VELA"]` read naturally. C# does not let a type have a static property and an instance method with the same name. Apart from that, having one `Etat` mean the saved file and another mean the live message would be easy to mix up.

So I am renaming the static accessor to `EtatEnregistre`, which says plainly that it is the recorded state, and freeing `Etat()` for the live one. In this file every read of the saved state changes only in name: the system language check, the `fr`/`1.4.0`/empty demo checks after the ts_data.xml import, and the check that a changed ts_data.xml is not read a second time. The catalogue test that used hello plus `Message("state")` becomes a single `l.Etat()` call, still expecting `1.0.0` as the latest AUREO version. Some tests send `hello` with `dl:true`, and they need a different helper that takes the request and the expected reply type, `Reponse`. I will keep `Etat()` as a plain hello round trip.

Other test files use the static accessor too, for example the language check that waits for `es`, so they need the same rename or the build fails. The new product tests also read `EtatEnregistre` after an install. The assertions in this file stay the same, so its tests should pass exactly as before. What they pin down is that the saved state and the live message are reached separately, and that the live catalogue data still shows through `Etat()`.